When a GPI output configuration holds two outputs with the same name and one of them is renamed and then removed in the grid, name lookups go wrong. "Rack1::TALLY1" should find the remaining output again, and the removed output's new name should find nothing. Lookups by name feed the rest of the configuration, so a stale or missing name entry means expressions and mappings resolve to the wrong output, or to one that no longer exists.

In the table-removal path, per-unit lists such as a BindingList of GPIOutputCfg take only the unit's key hash, so the unit's name hash is never cleaned on remove. A removed output's name therefore probably keeps resolving. When entries are replaced by primary key, the new name is written but the old NameKey is left in place. The rename helpers in the hash tables write the new key before they remove the old one. If the old and new keys are equal, that order deletes the entry outright. With two outputs loaded under one name, the name hash holds a single slot. Renaming and removing the second output can then leave that slot stale or empty rather than pointing back at the first output.

The fix is to update the name hash where the mutation happens, not to rebuild every hash after each edit. When an entry is replaced, its old name is removed first. Per-unit lists take both hashes from their parent unit, guarding a null unit. The rename helpers read the value, remove the old key and then write the new one, so renaming a key to itself keeps it. The row lookup also has to skip a column mapped to null instead of throwing.

The test should build a temp copy of example.tx2 with TALLY2 turned into TALLY1, then rename row 1 to TALLY3 and remove it. It should assert that GetGPIOutput("Rack1::TALLY1") is the same object as the single remaining output and that "Rack1::TALLY3" gives null. The temp file is deleted in the finally block.